Remote ships currently open a confirmation prompt for action modes 1 and 2, when the text should just appear as the ship's spoken line. Ship movement setup is also reached through calls whose names suggest hit boxes or frame ranges. Both should behave and read as intended.

When actionMode is 1 or 2, RemoteShip passes Strings.ActionPromptOne or ActionPromptTwo to ShowConfirm. Those strings are prompts the ship speaks, so a confirm dialog is probably the wrong vehicle. Say takes the same text and flag and shows it as speech. In the constructor, SetHitBox(4, 3) for ZoneType 4 and SetHitBox(7, 7) otherwise look, from the paired values, like horizontal and vertical speeds rather than collision bounds. The main menu spawns ships with SetFrameRange(7, 7) for what is probably the same job. I'm pointing all of these at a single SetSpeeds call so one name describes the behaviour. I'm not adding a new hit-box path. The argument values and the frameHeight branch (100 versus 26) stay exactly as they are.

Every other caller of the old names still needs a look. The ChatWindow tab is moving from Profile to ClanInfo as part of the same cleanup. A test should check that a RemoteShip built in zone 4 gets speeds 4 and 3 and otherwise 7 and 7. It should also check that action modes 1 and 2 produce a spoken line, not a confirmation.